The steel member verification drags along data nobody reads. Every ULS verification result copies the accidental flag, the section name and the full internal forces at that position, and every SLS axis verification holds on to the interval it was computed over. The finite element structure and member also publish support reactions, load cases and combination lists that no consumer uses. This bloats results that are built for every combination and position, and widens the public API we have to maintain. I want these results and types reduced to what is actually consumed, with the computed verifications unchanged.

Right now ComputeULS and ComputeULSAccidental both go through Compute, which takes a bool accidental and passes it down to Verify only so it can be stored as IsAccidental on each SteelSectionVerificationULS. Verify also copies e.Geometry.Name into SectionName and the InternalForces f into Forces. None of these fields affect any resistance or ratio. The resistances come from the section data, fy, the class and the gamma coefficients. The accidental case already differs where it matters: it is passed a SteelResistanceCoefficient with GammaM0, GammaM1 and GammaM2 all equal to 1. So the flag is pure bookkeeping, and the copied forces mean a duplicate of the FE results is held in every entry of Results.Uls.

The cleanest fix is to remove these three properties from SteelSectionVerificationULS and stop threading the bool through Compute and Verify. Keeping the flag but not populating it would leave a misleading field behind. The alternative of deriving it from which combination list a name belongs to would keep a dependency nobody asked for. A caller that needs the forces at a position can still read them from the FE member by combination and epsilon, which is where Verify gets them. The class summary mentions the forces ("efforts"), so the doc comment needs updating too.

The same reasoning applies to the SLS side. The axis verification is built from the relative displacement and the limit i.Length / axis.Divider, and it also stores the interval i. I will drop that third argument, which means SlsAxisVerification's constructor and any properties it exposes need a look and a matching trim. Any displacement reporting that reads the interval back will need checking as well.

In the FE layer, FiniteElementMember.SupportReactions is filled after the standalone compute but not read anywhere that matters, so it goes. Supports and Mesh become internal. FiniteElementStructure's Use, Altitude, LoadCases, Combinations, the three combination lists, Reactions and LoadCaseReactions become private state or disappear. Altitude is still needed internally, so it is kept as a private field, and use is still accepted by the constructor. I need to search the solution for external readers of these members, GUI or reporting code in particular, before making them private. Making them private also removes the reaction bookkeeping from Compute.

Tests that summed s.Reactions have to change. The cantilever test now checks the tip displacement in local Uz, with a negative sign because of the quarter-turn roll, instead of GlobalUy. The reaction check is dropped, since the base moment PL already confirms equilibrium. The assembly test now reads the foot's internal forces, N equal to −q·4 and |Mz| equal to qL²/2, instead of summing reactions. For the steel side, a test should confirm that accidental verifications still use gammas of 1, so the ratios are unchanged against the previous behaviour, and that Results.Uls is keyed as before by combination and position.